Every ABRASF provider class repeats the same boilerplate: it names itself as its own generic argument, implements the profile interface, and writes a Perfil method that only builds a version string and a sync flag. We want each provider to just name its standard profile, so these classes stay short and consistent.

Today Supernova inherits ProvedorAbrasf(Of Supernova), implements IPerfilAbrasf, and has a Perfil method returning New AbrasfWs("2.02"). Other providers repeat this pattern with other arguments: "1.00", "2.02" with True, "2.03" with True, "2.04" with True. That makes a small set of profiles repeated many times. Rio de Janeiro is the exception, because it also passes the city's SOAP namespace. I'm changing ProvedorAbrasf to take the profile type as its generic argument, and adding named profile classes such as AbrasfV202, AbrasfV202Sincrono and AbrasfV100. Then Supernova just inherits ProvedorAbrasf(Of AbrasfV202). An unusual provider like Rio gets its own class derived from AbrasfWs, PerfilRioDeJaneiro, instead of bending the shared ones.

The shared Shadows methods such as ConsultarLoteRps still call Ws(). Ws() now has to build the profile from the type argument and not from the class, so I still need to check how the base instantiates it. Supernova has to keep the asynchronous 2.02 profile, not the synchronous one. A test should confirm that each provider's Ws() resolves the same version and sync flag it had before.